UA_BoxCubemap breaks on startup unless some other code assigns FilterMaterial beforehand. Start prefilters the cubemap mips before it creates its own IBL filter material and preview shader. A freshly added component should initialize itself without any outside setup, so tests and scenes don't have to patch it.

In Start, the component creates rMap and calls GenPrefilteredMipmap right away. Only further down, after TempRenderTex is allocated, does it build FilterMaterial from the "IBL/IBLFilter" shader and look up the "IBL/PreviewAndCopy" preview shader. The prefilter pass probably depends on FilterMaterial. On a fresh component, that pass therefore runs with a null material. This is why the test helper that builds zones currently assigns FilterMaterial by hand before Start runs.

The fix is to create FilterMaterial and PreviewShader right after rMap, before GenPrefilteredMipmap. I'd rather keep this initialization in Start, where it already lives, than make GenPrefilteredMipmap lazily create the material. I still need to check whether anything else in Start, or the mip generation itself, needs TempRenderTex before it is allocated.

After that, the test helper's manual material assignment can go. The test should show that Start completes fully on a bare component: the cubemap is generated, a shared mesh is assigned, and UniqueID is non-empty.